The replication planner's partial files call their collaborators (the progress notifier, the catalog and each table's status) under many different names for the same thing. Setting a progress total, for example, has a separate call for steps, for sub-tasks and for indexes, and reading a table's creation status has several overlapping forms. The collaborators now use one consistent vocabulary, and this part of the planner still calls the old names. It needs to match the rest of the planner so the project builds and the behaviour stays exactly as it is: same step counts, same recovery filtering, same run ids.

Today this part of ReplicationPlanner does several things through its collaborators. It picks candidate tables whose TableCreation is still default, skipping any whose creation status is FailedDropping, and tells the notifier the total step count. It resolves selected names to tables, either one name at a time or a whole schema per unnamed name. In a recovery run it keeps only catalog tables that match pending work items. It registers the tables with the notifier except for FetchDdl and MetadataFetch. It assigns one RunId to the retry count, the status run table and both stats objects. When building load options it looks up the target table and the config name. Each of these steps goes through a method name that no longer matches what the collaborators offer.

The cause is naming, not logic. The other partial files of the planner already call Notifier.SetCounter where they used to call InitializeSubTasks and SetIndexCount. They call Status.TableStatus() where they used to call GetResult() and read CurrentStatus, Status.SetTableStatus for the restore, and Catalog.GetTables() where they used GetAllTables(). So my step-count call moves to SetCounter and my FailedDropping check moves to TableStatus(). The run-table access becomes TableStatusResult(). On the catalog, GetTable becomes FindTable, GetSchemaTables becomes GetTablesBySchema, GetTargetSchema becomes GetPrimaryDatabase and GetName becomes ResolveName. On the notifier, GetPendingWorkItemsAsync becomes GetItemsAsync and RegisterTablesAsync becomes ApplyTablesAsync.

I could keep the old names as thin forwarding members on the collaborators so this file wouldn't need touching. But that keeps the split vocabulary alive, which is exactly what the cleanup is meant to remove. It would also leave two ways of doing each thing. Updating the call sites keeps the planner consistent with its sibling partials.

The risk is that a rename is not a pure rename. I still need to check a few things. TableStatus() has to return the same value GetCreationStatus() did, or the FailedDropping filter will let different tables through. GetPrimaryDatabase() has to be the target database that GetTargetSchema() returned, or FindTable on filter.Table.TargetName will look in the wrong place. ResolveName() has to give the same string GetName() did, since it ends up in ConfigName. TableStatusResult() has to return the same run-table object whose IdRunTable I set, or the run ids will no longer line up across messages and work items. I also need to watch the method-group conversions. The explicit type arguments on Select<QualifiedName, TableReplicationConfig>(Catalog.FindTable) and SelectMany<string, TableReplicationConfig>(Catalog.GetTablesBySchema) stay, so overload resolution stays pinned if FindTable has other overloads.

Beyond this file, the collaborators' declarations and any remaining callers probably need the same renames. I'd search the project for each old name before building, because a leftover caller would break compilation rather than fail quietly.

Tests should pin down the behaviour the comments describe. The step count is the candidate count plus each partitioned table's column count, so 3 candidates with partitioned tables counting 2 and 4 give 9. Tables with FailedDropping status are excluded. A table reached both by name and through its schema appears once. Recovery keeps only tables present in the pending items. Table registration is skipped for FetchDdl and MetadataFetch. The retry count, the status run table id and both stats ids all equal the same RunId, and RunId goes up by one per table.